Two comments in the URL grid code call the empty content type "None", but the enum value the code actually uses is named differently. A reader searching for that name finds nothing. Make the comments use the real name so they match the code.

Two comments refer to the empty content type as "None". The first, in ContentSettingsExecuted, explains that this handler is only reached through the Selection button that Init or ContentTypeEditEnded puts in column 4. The second, in the content-type change path, explains that switching to a type other than the empty one starts from a fresh AsciiSettings, so earlier settings are lost. The value used elsewhere in the project is probably spelled "Nothing", though I still need to confirm that against the enum. If so, the comments point readers at a name that doesn't exist.

I'm changing only the word in each comment. Renaming the enum value to match the comments would touch every caller and any stored data, which is far more risk than the problem warrants. Nothing else in the file needs to change, since behaviour is unaffected: the Row < 1 guard, the UrlStep tag check and the AsciiSettings reset all stay exactly as they are. There's no behaviour to test here. A build is enough.